When a TVTDordadexParams settings file lacks the xsi namespace but already starts with an XML declaration, loading it inserts a second declaration in front of the root tag. The resulting text is not valid XML and deserialisation fails. Files like this should load normally, and the declaration should be added only when none is present.

The loader reads the whole file into a string. If the string does not contain the xsi namespace attribute (matched case-insensitively), it replaces the bare `<TVTDordadexParams>` tag with a version that carries the xsi and xsd namespaces. It always prefixes that replacement with `<?xml version="1.0" encoding="utf-8"?>`. A file that already begins with its own declaration therefore gets a second one in the middle of the document, after its prolog. An XML parser rejects that, so these files fail to load.

The fix is to check whether the text, after trimming leading whitespace, starts with `<?xml` (case-insensitive). If it does, the prefix is an empty string. Otherwise the same declaration as before is used. I keep the single Replace call and only vary the prefix. I don't strip and re-add an existing declaration, because that would drop any encoding the file states.

The existing rule stays as it is: only an exact bare root tag is rewritten, and a root that has other attributes is left untouched. Tests should cover three cases:
- a bare-root file with a declaration loads without a duplicate,
- a bare-root file without one still gains exactly one,
- a file with leading whitespace or a BOM before `<?xml`. This one is worth checking, because I'm unsure whether a BOM survives the reader and would defeat TrimStart.